Learned technologies don't account for two newer bonuses. Alliance city limit bonuses are ignored when the technology limits are summed, so researching them changes nothing. There is also no per-user way to find how fast a dynamic mine yields its resource from the researched technologies. The dynamic-mine logic and the UI need that hourly figure for the mine's own resource, defaulting to money when the mine names no resource.

The technologies wrapper already folds the bonuses of learned levels into one result. It adds SingleLimit and CooperativeMineLimit, then grows and adds EmitterLimits. AllianceCityLimit is never added, so a technology granting alliance cities has no effect. The fix is one more addition in that same loop, placed before the EmitterLimits null check. That spot matters, because the loop continues when EmitterLimits is null, and the alliance city bonus must count either way.

For dynamic mines, the location wrapper now asks for a per-user mining speed. I'll add a method that takes a LocationNote and reads MineInfo.ResourceTypeId, falling back to ResourceTypeId.Money when MineInfo or the type id is null. It then sums DynamicResourceMiningSpeedPerHour.FromType(typeId) over GetLearnedLevelInfos(), skipping levels without that field. It returns a plain sum, not the "1 + bonus / 100" multiplier the method above uses, because the speed is an absolute rate per hour and not a percentage bonus. This needs the Gameplay.Common using for ResourceTypeId. I use the fully qualified LocationNote type instead of another using, probably to avoid a name clash.

Tests should check three things. With no learned dynamic-speed technologies the speed is zero. A note with no MineInfo, or with a null resource type, reads the money speed. Speeds from several learned levels add up for the mine's own resource type only. For limits, a learned bonus with null EmitterLimits should still add its AllianceCityLimit.